The restraint history form does not compile: its calls that take the leading characters of a diagnosis code and of a visit date are not read as string calls. It needs to build again, with codes still shown as "F20.1" and with the monthly table name still taken from the date.

The form formats a diagnosis code by stripping dots and, when more than three characters remain, inserting a dot after the third. It also builds the monthly table name from the first six digits of dd.ymd, so "20190415" gives "js201904". Both use a bare Left(...). Inside a class that derives from Form, the name Left binds to the control's Left position property, not to the Visual Basic string function, so the compiler rejects these calls. Mid has no such member on the form, so it still resolves to the string function.

I will qualify the calls as Strings.Left. The new statistics and restraint list forms already write it that way. Renaming the form's members or adding an import alias would be more invasive. Strings.Left behaves the same as before: when the string is shorter than the requested length, it returns the whole string. The other forms in this project probably use bare Left too and still need a look. A test should confirm that "F201" becomes "F20.1", that a three-character code is left unchanged, and that ymd "20190415" yields "js201904".